The generated main-form code is full of conversions and casts that do nothing: Convert.ToInt32 wrapped around values that are already integers, (double) casts on expressions that are already double, (long) around tick counts that are already long, and casts of forms to the Form type they already are. This noise makes the astronomy and layout code hard to read and review, and it hides the few conversions that do matter. Please strip the redundant conversions throughout, keeping every computed position, size, formatted string and sentinel value exactly as it is today.

Right now the form setup assigns label positions through Convert.ToInt32 even when the argument is already an int, such as 0 - __main_labsunephem.Width, or a literal like 195, 1 or 7 for the signal bars. The combo-box handler also wraps SelectedIndex in Convert.ToInt32 before indexing Items. In the math helpers, Math.Floor gets (double) casts around expressions of the form string.IsNullOrEmpty(x) ? 0 : double.Parse(x, cul). That ternary is already typed double, because the int 0 converts implicitly, so each cast is a no-op. Other parts of the project show the same habits: (double) 0 inside ternaries, (long) around DateTime.Now.Ticks, and ((System.Windows.Forms.Form)form).Text on what is probably a Form subclass already.

None of this is a bug by itself. The cost is readability. When every expression carries a conversion, a reader can't tell which ones change a type. I want to drop the identity conversions and keep the ones that narrow. The clearest case is signalLabel.Top, which is 53 plus a double parsed from var__main_i, times 8. That result is double, so its Convert.ToInt32 stays. Keeping that one while dropping its neighbours makes the real conversion stand out.

For each removal I check that the overload and the result type stay the same. Math.Floor has double and decimal overloads, and the arguments are double, so it still picks the double one. In the midnight calculation elsewhere, a long minus long % 8.64e+11 is already double, so removing the cast changes nothing. Replacing ((double)-9999).ToString(cul) with (-9999).ToString(cul) turns a double format into an int format. For a whole number both give "-9999" with the culture's negative sign, so the "no rise or set" marker that callers test for keeps its text. In (double)360 - Math.Acos(...) * rad, the int 360 promotes to double anyway. The rad initialiser 57.29577951308238.ToString(cul) is a double literal either way.

I considered a broader rewrite that parses each variable once instead of repeating the IsNullOrEmpty/double.Parse pattern. That would touch the numeric semantics and grow the review. This pass should be mechanical and obviously behaviour-preserving, so I leave the string-typed variables and repeated parsing alone. I also don't change operator grouping. The 24-hour wrap helper puts the subtraction inside the ternary's else branch, and I keep that exact grouping; it deserves a separate look of its own. The same goes for the form setup: the FillRectangle call must still follow the BackColor assignment, and removing the casts doesn't reorder anything.

The edge cases stay as they are. If SelectedIndex is -1, indexing Items throws with or without the conversion, and the existing catch handles it the same way. Negated widths still give off-screen Left values. Empty strings still parse as 0 through the ternaries. The same cleanup has to run across the other generated files that share these patterns, so the whole project reads consistently. Any cast I can't prove to be an identity stays.

A test should pin the visible outputs. The hour formatter should turn 180 into 12h00m00s. The azimuth helper should still produce the string "-9999" for both azimuths when the value's magnitude exceeds 1, and 360 minus the rise azimuth otherwise. The twelve signal bars should sit at Left 195, size 1 by 7, with Top values 8 pixels apart from 53. The ephemeris labels should start at minus their own widths. Comparing before and after on these values is enough to show nothing moved.